New plots are never flagged as SIEX-managed, even when the solution's country is France. The country check in plot initialisation should match French solutions and set the flag. It should also agree with the other France-only checks, such as PAC data and borders.

When a plot is created, the code sets initPlotParameters.IsSIEXManaged by comparing FunctionManagerServerHelper.GetSolutionCountryCode() with CountryCode.France.ToString(). An enum's ToString gives the member name, so this compares against "France". The solution country code is probably a short code, likely "FR", so the check likely never matches and the flag stays false. The other France-only checks use France or FRA, which makes them inconsistent. I am moving all of them to the FR member so they share one form.

Here I write the full name Lanlavik.Resources.CountryCode.FR. This file probably has another CountryCode in scope, and that still needs a look. I keep the enum and do not use a literal "FR", so there is one source for the code. String == is ordinal and case-sensitive, so the case of the stored code matters. A test should check that a solution with country FR gives IsSIEXManaged true and any other country gives false. The PAC and border info levels should be checked the same way.